Copying a DRAM rainbow effect does not give an independent copy of the same effect type with its settings and lightings. The same gap exists for the other DRAM and composite effects. Duplicating an effect should produce a separate DramRainbowEffect with identical settings, so that editing the copy never touches the original.

DramRainbowEffect has constructors and serialization hooks. It has no Clone override of its own, so duplicating it depends on whatever the base EffectItemBase provides. That probably gives back the wrong concrete type, or lightings shared with the original. I want an override that builds a new DramRainbowEffect through the KeyMap-list constructor with null. The cast is needed so the call resolves to that overload. It then copies AllowSelection, Color, Speed, Min/Max/DefaultInterval and Opacity, and clones every item in InnerLightings and InnerSelectedLightings separately.

I am matching the same explicit pattern across the sibling DRAM and Composite effects, not reusing the serialize/deserialize path. This keeps the copy cheap and obvious. One thing to check: passing null to the constructor must be tolerated, and the constructor must not pre-fill InnerLightings, or the copies would duplicate entries. A test should clone a configured effect and assert three things: the type and properties match, the lighting counts match, and the lighting instances are distinct from the original's.